The property-statistics lookup in StatisticsContainer is cluttered with F#-interop noise: an object cast for the null check and a redundant copy of the option before reading it. It should read as plain C# while returning exactly the same point pairs, so it is easier to maintain.

Right now the method calls ArrayModule.TryFind with a TargetNameMatcher over tuplesByProperties. It checks the resulting FSharpOption against null through an (object) cast. It then copies the option into a second local, tuplPrime, and builds a tuple of Points from Item2 and Item3. If nothing matches it falls back to a pair of fresh, empty Points. The cast and the extra local add nothing. For F# options, None is represented as null, so a direct null comparison on tupl gives the same answer. Reading Value from tupl itself behaves identically. I'll collapse it to one check and one return and leave the empty-Points fallback alone.

I could use FSharpOption.IsSome instead, but a null check matches how None is represented and keeps the code free of more F# helpers. I should confirm that FSharpOption doesn't overload == in a way that changes the comparison. The same cleanup applies in ReflectOps, where UnboxGeneric turns into a plain cast. A test should pin down two cases: a matching name returns that entry's Item2 and Item3 Points, and a missing name returns two empty Points.